The dialogue tests tie the "role speaks only its own lines" check to a second explore (林尔嘉, progress "3/4"). A weather test likewise depends on switching to another city (350206). Both scenarios should be dropped from the suite. The dialogue guarantee still needs coverage, on the first explore: after its opening role line, the player's reply appears, one more click gives the last line, and no other explore's lines follow.

The first dialogue test currently stops at the role's opening line, "来者何人？此处是我操练水师的水操台。". The check that a role speaks only its own lines lives in a separate test, TheSecondExploresFigureCountsInItsSetAndItsRoleSpeaksOnlyItsOwnLines. That test opens the map and sends a location fix of 24.4418|118.0672. It collects 林尔嘉, exits the Role2(Clone) collision, expects progress "3/4", and then walks the 菽庄花园 dialogue. It also mixes in the figure-count assertion. That second-explore path is what I want out of the suite, but I don't want to lose the dialogue-ending check.

So I fold that check into the first test rather than rewriting the second one around different data. After the opening line I wait for the player's line, "我是来鼓浪屿游览的游客，想听听您的故事。". I reuse the existing tail as is: the comment about the last line, App.LetClickGuardPass(), and one more click on RoleDialogGui/ContextBG. Its closing assertions then apply to the first explore's dialogue. I need to check that those trailing assertions name this explore's last line rather than 菽庄花园's, and adjust them if they don't. The guard pass before the click is still needed, because the earlier click happened within the click guard window.

The remaining test should pin down the whole dialogue in order: intro, role line, player reply, last line. Nothing should appear after that, which is what the "no other explore's lines follow" comment describes. In the same spirit I remove TheOtherCityShowsItsOwnWeather, which logs in, picks 350206 and expects "中雨" and "25". No fixture change is implied here, though any shared helpers it used are probably still referenced by other tests.